The model type definitions describe persistence, accessibility and data types with many different names for the same ideas. One file says a fixed id is "not stored", another says "never". Child lists are "stored elements" in one place and "always" or "xml" in another. Integers and enums are spelled several ways, and full access is "public" in some files and "read/write" in others. This makes the definitions hard to read and compare, and easy to get wrong. Every model type, including the report descriptor list, should use one consistent vocabulary, and what gets stored and how should stay exactly the same.

ReportDescriptorListType currently gives its id property a constant default and marks it PersistenceMode.NotStored. It registers ProductCodeNumber and ModificationDateUtc with Accessibility.Public and keeps ReportDescriptors as a list map persisted as PersistenceMode.StoredElement. It derives ProductCode as DataType.Enumeration. Sibling types describe the same concepts differently: Never, Always, Xml and Configuration for persistence; Int32 and INTEGER for numbers; Enumeration and EnumerationType for enums; Public, ReadWrite, ReadOnly and Protected for access. The project is moving to one vocabulary: Transient, Owned and Persistent for persistence, AllowFullAccess and AllowRead for access, Integer and Enum for data types. The old members are probably going away, so every type definition has to move over together.

In this file the job is to map each value by meaning, not by spelling. The constant id is never written, which is what Transient means. The descriptor list owns its child elements, so both of its persistence arguments become Owned. The comment about descriptors being kept as stored child elements still holds. The two stored properties were fully accessible and become AllowFullAccess. ProductCode becomes Enum. ProductCodeNumber is already DataType.Integer and ModificationDateUtc already uses DataType.DateTime, and I leave both alone. I also keep the boolean flags and null validators unchanged. I do not touch values like InheritFromParent that the other files keep.

The risk is a wrong mapping that quietly changes what gets saved. For example, the id could start being written, or the descriptors could stop being stored inside the list. So a test should round-trip a ReportDescriptorList with some descriptors. It should check four things: the id comes back as the fixed CID.ModelItem.ItemReportDescriptorListId without being persisted, every descriptor survives, ProductCode still derives from ProductCodeNumber, and data saved earlier still loads. The remaining type definitions in the project still need a look so that none of them keeps an old name.